No test covers how daily sign-in rewards are doubled for VIP players. A VIP 1 role claiming the third day should see the VIP 1 double label, get 600 coins instead of 300, and have the server log and coin balance agree.

The existing daily-job tests drive a GameHost through the client flow, including claiming a finished quest. Nothing pins down the VIP multiplier on sign-in rewards. According to the reward data, day 3 gives 300 coins, with needVipLevel 1 and multipleRewards 2, so a VIP 1 role that has signed in twice should be doubled on its next claim. I add a test that seeds the role with vipLevel 1 and signInTimes 2, then opens check-in, clicks goods item 002, confirms and shows the screen. It probably relies on item index 002 mapping to day 3. The test is the only change; the doubling is supposed to be done by the existing game code.

The test asserts three things. The popup label lb_get_des_2 reads "VIP 1: double". The coin label shows 12,600, which probably means a 12,000 starting balance plus 600. The server logs exactly one "[tcp] sign-in day 3 state 2: 600 coins, coins 12600" line. Checking for a single log line catches the claim being applied twice, and the coin figures catch an undoubled or wrongly doubled reward.